Career levels have no end-to-end tests yet, and every test that opens one copies a long sequence of menu presses. The goal is tests covering career and free-mode gameplay, including coin tracking. They need a short way to reach a chosen level, and the coin state must not leak between tests.

Play's setup already resets static state before each test: time scale, audio pause, the LevelSelectionPanel and DropPassenger flags, and the three LevelSelected fields. It does not clear CoinsColletts.currentLevelCoins, though. The new career and free-mode tests assert exact values of that counter, such as 10 after one pickup and 30 in free mode. That static would carry over from whatever test ran before. So I reset it to 0 in the same setup, next to the other static resets.

For navigation, MenuTests repeats "load 1", Play, next, career, then the mode and the list entry. Only the mode and level change from call to call, and the list name follows from the mode: easy goes to EASY_LS, medium to NORMAL_LS, anything else to HARD_LS. A helper on the base class taking mode and level keeps the new tests short. It still drives the real button presses, so menu wiring stays exercised. I'll switch MenuTests over to the helper, and its assertions on scene and LevelSelected should hold unchanged.